In a battle, arming a gun skill leaves the desk's gun-change button usable, so the player can switch guns mid-skill. The button should be locked while a skill is armed and come back when the skill ends. Also, after a cast, the skill buttons keep their old counts. They should follow the lobby's inventory updates and show how many casts the remaining cards allow.

Today UserUpdateGunSkill in the battle view is only a TODO, so the stationId/skillId it receives does nothing and the desk's ChangeGunButton stays interactable. I set its interactable flag from the skill id: a positive id locks it, zero or below frees it. That fits the call's existing contract, since the caller already passes the skill state per station, and it avoids tracking skill state in the view. For quantities, the view subscribes to BCGameController.Api.OnUpdateInventory in OnEnable and unsubscribes in OnDisable, so a disabled view holds no handler.

The handler returns early unless BCConfig.Api.AllBattleGameState() holds. Otherwise it walks every skill in DataConfig.SkillInfos, looks up the player's SkillItem of that id, and divides its quantity by NumberItemRequire. A missing item counts as 0. It pushes the result to both SkillController and BCBattleController. The gun skill's "gun in hand only" rule is probably handled inside SetItemCardQuantity, which I still need to check. Tests should pin the button going to not interactable while armed and back afterwards, the gun skill's count dropping from x3 to x2, and the slow skill's count showing x1.